Uploading a rate card workbook larger than 500 KiB in the upload drawer fails with no explanation, and the Upload button stays stuck in its submitting state. The user should see why the file was refused, the drawer should become usable again, and no rate card should change.

The submit handler builds a MultipartFormDataContent and, for each selected file, calls OpenReadStream(512000). That call throws when a file is over 512,000 bytes, so one large spreadsheet aborts the whole upload. The exception escapes the try block without being handled. _submitting stays true and nothing sets the generic error fields, so the spinner keeps going and the user gets no message. I'll add a catch for IOException that sets _hasGenericError, copies ex.Message into _genericErrorMessage and clears _submitting. I'm relying on the exception's own text because it already names the limit, so I don't need a second size check before the call. I'll also declare formData with using so it is disposed even when the loop throws partway through. The comment about the size limit should now say that the reason is shown.

I still need to check that the existing finally re-renders the component so the message actually appears. A test should upload a 600 KiB .xlsx and then assert three things: the generic error element contains "exceeds the maximum of 512000 bytes", the submit button reads "Upload" again, and the store still holds only the one existing rate card.